When an imported line carries latitude or longitude in a format that differs from the machine's regional settings (for example, a dot decimal separator on a comma-locale system), the coordinate is silently dropped and left empty. Such values should still be accepted so imported locations keep their coordinates.

Right now the parser calls double.TryParse on splitLine[2] and splitLine[3] with no culture, so it uses the current culture only. On a system whose decimal separator is a comma, "48.137" either fails or gets misread, and the comment says a failed parse just leaves latitude or longitude null. Users on such locales lose coordinates that are perfectly valid in the common dot notation. I'll try the current culture first and fall back to InvariantCulture, with NumberStyles.Float for both. That keeps existing behaviour for files written in the local format, while dot-formatted files still parse.

One edge case: under a culture where "." is the group separator, the current-culture attempt comes first. NumberStyles.Float excludes AllowThousands, so "48.137" should fail there and fall through to invariant instead of becoming 48137. Tests should cover comma and dot input under a comma culture, a value that fails both ways staying null, and negative numbers.